The reports preview still calls the application façade by its old name, IcarusApplication, while the product and its namespaces are Tortadex. All call sites should use the Tortadex-named application entry point so the naming is consistent across the codebase. Opening a report preview must keep working exactly as it does today.

When the report preview opens, it builds an empty NamedParams. It then picks a host. If PreviewInWorkTab is explicitly false, or the workbench has tabs disabled, it executes FormReportsView. Otherwise, which covers both null and true, it executes WorkTabReportsView. Afterwards it expects the form to have placed its container under "container". All of this goes through IcarusApplication. The application class is being renamed to TortadexApplication, so every caller has to follow. A compatibility alias would leave the old name lingering, which is why I'm not keeping one.

Here I only swap the identifier in the Workbench.TabsEnabled check and in both ExecuteForm calls. The condition, the form types and the args handling stay as they are. The same swap is needed in the text-reports viewer, the main workbench form, the editors and the users manager. The remaining call sites need no separate search to make sure none are missed, since a build error would reveal any stragglers anyway.

A test should pin down three cases. A false setting, or tabs disabled, should still produce FormReportsView. Null or true with tabs enabled should produce WorkTabReportsView. The "container" entry should still be read afterwards.